Inside AutoCAD, creating a PreviewControl, TableStylePreview or QuickStartLink leaves the control without a native counterpart, so showing entities, setting table rows or using the quick start link has nothing to act on. Each of these controls should come with its own native control when built inside the host, and still build in a designer where no host window exists. Otherwise these dialogs cannot work.

These three wrappers derive from ControlWrapper and forward everything through m_pCtrl, but none of them has a constructor that fills it. So inside the host the pointer stays null and every call such as ShowEntity or setting NumRows has no native object to reach. I will give each class a constructor that, only when InAcad is true, sets m_pCtrl to a new native control of its own kind: CPreviewStatic, CAcTableStylePreview and CAdUiQuickStartLink. SearchBox gets the same treatment. I keep the InAcad guard instead of creating unconditionally because InAcad checks adsw_acadMainWnd(), and with no main window, as in a designer, there is nothing to host the native control. There m_pCtrl stays null, as it does today. Creating the native control eagerly in the constructor also matches how disposal already expects a single pointer that it frees once.

Disposal has to follow. MC_RealDispose in ControlWrapper currently calls DestroyNativeWindow for everything, but a quick start link needs its own teardown, so that path must branch to DisposeQuickStartLink before the delete. A test should create each control inside the host and check that exactly one new native control appears. It should check that the control's calls reach that native control in order, and that disposing the control releases it.